The test suite works out which database a run uses in many separate places. Each one repeats the same GAMESERVER_DB lookup with the "gameserver" fallback, and some tests keep their own copies of the SQL and poll-until helpers. We want one place that names the run's database, kept in step with how db/setup.sh picks it, so the tests cannot drift apart.

Right now the ServerFixture constructor writes the config's Database attribute from GAMESERVER_DB, falling back to "gameserver". The GM client helper, OwnDatabase, OperTests.Sql and several assertions that read saved state through ServerProcess.Sql each repeat that expression inline. MailTests has its own copy of the SQL helper, and another test class has a private Saved poller that duplicates MallTests.Until. If the default or the variable name ever changes, one missed copy points a test at a different database than the server uses. I'll add a static Database property on ServerFixture and have the config rewrite and every caller read it. I'll make it static rather than an instance property so that static helpers like OperTests.Sql and OwnDatabase can use it without a fixture instance.

I'll also move MailTests onto OperTests.Sql, replace Saved and the hand-rolled onlineuserhistory loop with MallTests.Until, and drop the imports that are no longer used. One thing to check: Until's timeout probably differs from Saved's 5 s and the loop's 10 s. Any test that runs with GAMESERVER_DB set should still hit that database, both through the server and through the direct SQL reads.